In the SVG path parser, the quadratic handler (appendSVGQCommand) and the smooth-cubic handler each keep a local boolean named `conditional`. It decides whether the first control point is the reflection of the previous control point or just the current point. The name says nothing about that, so anyone checking the smooth-curve logic has to trace where the flag is set to see what it means. The doc comment on appendSVGQCommand repeats the vague name. Please give this flag a name that states its purpose in both places, with path output left exactly as it is.

The flag is set once at the top of each method. In appendSVGQCommand it is true when controlPointType equals PocketSVGControlPointQ at entry. It is read before the loop overwrites controlPointType, so every parameter pair in the token uses the same value. In the smooth-cubic method it is true when controlPointType equals PocketSVGControlPointS, read before the method sets the type to S at the end. Wherever it is used, it picks between two values for the first control point: lastPoint plus (lastPoint minus lastControlPoint), which is the reflection, or plain lastPoint. That choice is all the flag controls, and `conditional` only tells you it is some condition.

The fix is a rename to `reflectControlPoint`, because the name then matches what the flag selects. In appendSVGQCommand it is used in the x2/y2 ternaries of the branch just before case 'T' and of case 'T' itself. In the smooth-cubic method it drives the x1/y1 ternaries. The doc comment on appendSVGQCommand names the variable, so it gets the same update. The comments "Read before controlPointType is set to S at the end" and "Uses lastPoint before it moves to the new end point below" stay accurate and stay put.

I considered other approaches. Removing the local and comparing controlPointType inline at each use would be wrong in the Q method, because the loop writes controlPointType and later pairs would see a different value. The snapshot exists on purpose. I could also move the reflection arithmetic into a small helper, since the same two ternaries appear three times. That is a bigger change than a naming fix, so I am keeping the edit to a pure rename. The conditions themselves are not touched. The Q method still tests for PocketSVGControlPointQ and the S method for PocketSVGControlPointS. Whether those are the right previous-segment types is a separate question, and I am not changing it here.

Nothing else in the file should use a local from these methods, but I will search for `conditional` to make sure no other method has its own copy that should be renamed for consistency. The compiler will catch any use I miss inside these two methods, since the old name will no longer resolve.

A test should fix the current behaviour so it survives the rename. A T segment straight after a Q should get a control point reflected from the Q's control point. A T with no Q before it should use lastPoint as its control point. A token carrying several T pairs should reflect for every pair based on the state at entry. On the cubic side, an S after an S should reflect the earlier second control point, and an S after anything else should start its first control point at lastPoint. Comparing the resulting bezier control points before and after the rename is enough to show no behaviour moved.